The product lookup views still call ToDescription() on entity field enums and build the group filter from Schema.Table.Field.ID_GRUPO_EMPRESARIAL. These no longer fit the shared helpers the rest of the code is moving to. The lookups should keep searching the same columns and keep filtering by business group.

Today ComponenteViewLookup passes the descriptions of ComponenteEntity.Field.Codigo and Descricao, read with ToDescription(), to the YodaViewLookup base as its search columns. When the else branch runs, it pushes a business-group condition keyed on Schema.Table.Field.ID_GRUPO_EMPRESARIAL.ToDescription(). The sibling lookups (GrupoComponente, Unidade, CategoriaProduto, FiguraTributaria, CategoriaAtivo, Atributo and others) are moving to GetEnumDescription(), with a using for Dalnovio.Common.Utils. CategoriaAtivo also swaps GetFieldName for Property. So I am aligning this file with them.

For the group filter I pass the literal "id_grupoempresarial" instead of going through the Schema enum. That matches GrupoComponenteViewLookup and drops one dependency. The risk is that the literal must equal whatever ID_GRUPO_EMPRESARIAL's description resolves to, and I still need to check that. I also need to confirm this file's usings resolve GetEnumDescription. A test should check that the search columns are Codigo and Descricao and that the group condition uses id_grupoempresarial.